The extension process fails badly when something goes wrong during startup. If the background IPC server task fails, the error disappears silently because nothing observes that task. If startup fails early, the catch block in Main can throw again while trying to resolve the error log service. And the process-exit handler tries to dispose the widget view model and terminate the IPC server even when startup never finished, which can raise further exceptions during shutdown. Server failures should be logged, and a failed startup or early exit should end cleanly rather than cascading into more errors.

Main registers its services in the Unity container and then starts the IPC server with Task.Run, without awaiting it. The comment next to it admits that a failure inside that task is not caught. Nothing observes the returned task, so any exception thrown by CreateServer is lost. The startup work sits inside a try block. Its catch resolves IErrorLogService and logs "Main Program". That fails if the exception happened before the service was registered, or if resolving the service itself throws. The process then exits with -1 either way. CurrentDomain_ProcessExit always resolves WidgetViewModel and IHostIPCServer. On a failed start, that can build fresh objects or throw while the process is already going down.

For the server task, I want to keep the fire-and-forget shape so the window can still be built right away. I will attach a continuation with TaskContinuationOptions.OnlyOnFaulted that logs task.Exception through IErrorLogService, labelled as the widget server thread. task.Exception is an AggregateException wrapping the real failure, and LogException probably copes with that, but it is worth checking. I am not awaiting inside Main or wrapping the lambda in its own try/catch. The first would block startup, and the second would duplicate what the continuation already does. I also move the IErrorLogService registration to just after ICommonConstants. ErrorLogService probably depends on the constants, so registering it afterwards keeps the order by dependency.

In the Main catch, I will check UnityContainer.IsRegistered<IErrorLogService>() before resolving. An early failure then simply skips logging instead of throwing out of the handler. In the exit handler, I will only dispose the view model and terminate the server when IsLoaded is true. I still need to confirm where IsLoaded is set, and that it only becomes true once both services are really in use. Otherwise a half-started process could skip cleanup it actually needs. The -1 exit code path stays as it is.

Tests should check four things. A faulting CreateServer produces exactly one log entry and no entry when it succeeds. An exception thrown before IErrorLogService is registered does not escape the catch block. Triggering ProcessExit before the app is loaded does not resolve WidgetViewModel or IHostIPCServer. A normal loaded shutdown still disposes the view model and terminates the server.